The battle hit tests check that a battle plays through and that damage pop-ups show. Nothing yet checks that defending actually matters. A member who chooses defend for a round is meant to take the guard's cut, about half damage at tension level 0. A regression there would go unnoticed, because a battle still ends normally if the cut is dropped. I want a test that drives a real battle where the party defends for several rounds and then fights. It should confirm that the same monster hit does less on a defending member than on one who is not defending.

The existing tests in this class drive the game through GameHost. They walk onto the encounter tile, step or tap through message windows, answer the battle top menu, and page through the fight until dq_main.IsWalkLoop() reports the field again. They also check that GameHost.Exceptions did not grow. None of them looks at how much damage a hit does, so the defend command's effect is untested.

The observable output of a hit is the damage pop-up. dq_btleffect.dmgPopManager keeps its damageScores, each with a chr_id and a vol. I will treat chr_id below 4 as a party member, and vol is negated to get the damage. For each new score I can ask btl_chrinfo.is_defence_now on the character info from dq_battle.btlChrMan.GetCharaInfoPtrScene and file the damage under "defended" or "not". The scores can persist across frames, so I collect them in a HashSet to count each one once. The manager may be null outside battle, so the helper returns early then.

To get a clean contrast I run four rounds in which both members defend. Each round I step (tapping open message windows) until the top menu waits. Then I tap the hero's button and tap defend in the command menu twice, once per member. I assert the top menu is back and tap fight. After that the battle runs to the end with GameHost.FightOrPage(), and the tactics attack, so the hits there land on members who are not defending.

The monsters' damage is not a fixed number; against this party it ranges from 1 to 3. A single pairwise comparison would be flaky, so I compare means instead. I require at least four defended hits and at least one undefended hit so the averages mean something. I use LINQ's Average, which needs the System.Linq import. One edge case: the battle might end during the defend rounds before any undefended hit lands. The count assertion will fail loudly in that case rather than pass vacuously. The loop bounds (600 steps per menu wait, 3000 after) follow the style of the existing tests. They keep a hang from running forever, and the IsWalkLoop assertion catches a timeout.

The test should pin down that the defended mean is strictly lower than the undefended mean, and that the whole run adds no exceptions. The exact half ratio depends on the tension level and on rounding. Asserting the ratio would tie the test to internals I would rather leave free, so the test only checks that defending reduces damage.